Points are being awarded wrongly across loads and restarts. When the save system's load event fires more than once, a single pickup of an alert, star or document can award its points several times. Finishing a dialogue is also supposed to reward points only once, but after a restart the same dialogue pays out again. Each pick and each dialogue should reward exactly once, even across sessions.

Right now OnLoadComplete loops over alerts, stars and documents and calls AddListener on each pickable's onPicked every time it runs. Nothing removes the earlier registration, so each extra onLoad stacks one more copy of OnAlertChange, OnStarPicked or OnDocumentPicked, and one pick then awards points once per stacked copy. The DialogueManager.onComplete subscription just below already does -= before +=. I'll do the same for the UnityEvents: call RemoveListener for the same method right before AddListener in each loop. That is idempotent and cheap, and I prefer it to tracking a "subscribed" flag, which could drift if the pickables arrays change. The Pickable base class has the same stacking pattern in its own OnLoad, so it gets the same treatment there, along with a null-data guard.

OnDialogueComplete keys its "rewarded" tuple on GetInstanceID(). Unity assigns instance IDs per session, so after a restart the key differs, GetTuple returns empty, and POINTS_NEW_DIALOGUE is paid again. The asset's name stays the same across runs, so I'll key on GetDialogue().name. Two dialogues sharing a name would then share one reward, which is acceptable for named assets. A test should complete a dialogue with a given name, restart, complete it again, and check that the points are unchanged. It should also confirm that tuples persist and that another slot doesn't leak keys.